The translate dialog's view model has string handlers that assign CreateResultBy, ApplyDistanceBy and Direction, but it has no properties by those names. The file does not build and the choices never reach the native manager. Each setting should be readable and writable, store its value in the native model, and notify bindings when it changes.

The handler just above the end of the class parses a string into a TranslateDirection and assigns Direction. The class also needs CreateResultBy and ApplyDistanceBy, probably from similar handlers higher up, but it declares none of these three properties. Two sibling view models in this namespace follow one pattern, an unsafe property that casts between the enum and the int field on RawNativeModel and raises PropertyChanged with its own name. I follow that pattern here, so the value lives in the native model the manager reads and bindings still refresh. A backing-field version like the one in the rotate copy would not do. That copy keeps its values in fields because its base has no manager, and this one does have RawNativeModel.

The enum-to-int casts assume the native field codes line up with the enum values. That mapping should be checked. A test should open XformTranslate and apply SetCreateResultBy=Join, SetApplyDistanceBy=AcrossAllCopies and SetDirection=OppositeSide. It should then check that the manager fields hold the expected integers and that the Apply count goes up.